The soft-currency balance, its icon, the ad-for-currency button and the customization shop window do nothing at runtime, and the retention bonus never starts. Players cannot see their coins, buy shop items, or collect the periodic bonus. These economy screens should work from game start.

The root context's startup sequences set things up in a fixed order. The context-binding sequence runs the analytics, feedback-window and settings binding commands, but nothing binds the currency views or the customization window to mediators. So a SoftCurrencyView in the shop header never follows the economy model. The post-binding sequence runs InitEconomyCommand and then goes on to the phase banner, and nothing ever calls Init on the retention bonus model.

I'll add a binding command for the currency views, which maps SoftCurrencyView, SoftCurrencyIcon and CurrencyBonusButton to their mediators. I'll put it and the customization binding command in the binding sequence after settings. An init command for the retention bonus goes in the post-binding sequence right after InitEconomyCommand, because the bonus probably reads the economy state, so that has to be ready first. Putting it before the banner keeps the existing order of everything else. Tests should check that the balance label follows SoftCurrency, that the label hides when the config says so, that the shop lists and sells items, and that a bonus already due on restart gets granted.